On the copy list panel, switching between the main, elite and hard tabs can make the chapter chest show the rewards of the wrong chapter. This happens when the panel was opened for a specific chapter (via orderVo) that differs from the selected entry's chapter. The chest should always match the chapter the panel is displaying.

In funcClickMain, funcClickElite and funcClickHard, each handler sets currType, calls setData, and then passes selectVo.chapterID to copyBox.setData. The existing comment even notes that selectVo.chapterID can differ from the chapterID field when orderVo set another chapter. The chapterID field is probably what the list is built from, so the chest and the list can refer to different chapters. That mismatch is the bug.

The fix is to pass the chapterID field to copyBox.setData in all three handlers and to reword the comment so it explains why the field is used. I am keeping the call order after setData unchanged. I still need to check whether setData can reassign chapterID or selectVo, and whether any other path into copyBox.setData still reads selectVo.chapterID. A test should open the panel with orderVo pointing at a chapter other than selectVo's, switch through each tab, and confirm the chest data matches chapterID for that type.